The project list and the terrain data don't give the map and KML work enough to go on. The list query returns name, owner, followers, favourite and whether a project has children. It doesn't return the state, whether the terrain has a drawn polygon, the total area, or the main contact's name, all of which the listing now needs to show. The terrain data lacks the project's code, its name and the colour of its status, so the polygon can't be labelled or coloured on the map. Separately, importing a KML should replace a project's polygon on its own, without resaving all the terrain data.

The project listing query currently selects the responsible person's name, a follower count and two existence checks (favourite and child projects). It already left-joins cidade c. The terrain query selects location, registration and area fields from projeto joined to cidade and uf, but it does not join status_projeto at all. Saving terrain data deletes and reinserts projeto_coordenada rows inline, inside the same transaction that handles the matrículas. So the only way to write a polygon is to go through the whole terrain save.

For the listing I'll add four things. The state comes from c.uf_id, which costs nothing because cidade is already joined. A Localizacao flag checks whether any projeto_coordenada row exists. AreaTotal is read straight from projeto. NomeOfertante is a scalar subquery on projeto_contato joined to contato, filtered on principal. That subquery assumes at most one principal contact per project; if there were two, Postgres would raise an error rather than pick one. I should check whether anything enforces that uniqueness, or else add a limit. A project without a principal contact simply yields null.

For the terrain query I'll select p.codigo, p.nome and s.cor. That needs a left join on status_projeto, mirroring the listing query, so a project without a status still returns with a null colour instead of disappearing. The aliases ProjetoCodigo, ProjetoNome and CorPoligono need matching properties on DadosTerrenoDto, which I still have to add.

Rather than duplicating the delete-and-insert for the KML import, I'll pull it out into a private GravarCoordenadas that takes the open transaction. The terrain save and a new public SalvarCoordenadas, which opens and commits its own transaction, will both call it. Reading the vertices back in order belongs next to it, as a separate method on ServicoProjeto.

The terrain save keeps its guard: coordinates are only replaced when the list is non-empty. The new public entry point will replace them unconditionally, so an empty import would clear the polygon. That may be intended, but the caller should decide. The parametros object used previously no longer feeds the coordinate write, since the helper builds its own anonymous parameter.

Tests should cover these points:
- Localizacao flips once coordinates exist.
- NomeOfertante picks only the principal contact.
- Terrain data returns the status colour, or null when there is no status.
- SalvarCoordenadas fully replaces the old vertices, which then read back in order.